In the monitor's system snapshot, the RustDesk ID, the detected CONTPAQi apps, the antivirus name and the firewall name are collected together. If one of them fails, the ones after it are never collected and stay at their defaults. Each should be collected on its own, so one failure loses only its own field.

Right now `MonitorSystemCollector` collects `RustdeskId`, `ContpaqiApps`, `AntivirusName` and `FirewallName` inside one try with an empty catch. If `RustDeskConfigurator.GetRustDeskId()` throws, for example because RustDesk is missing or its config can't be read, then CONTPAQi detection and both Security Center lookups never run. The snapshot then reports no antivirus and no firewall even though those WMI queries might have worked. The coupling comes only from sharing one block. The four calls don't depend on each other.

The fix is to give each assignment its own try with an empty catch. That matches how the earlier part of the method already swallows errors, so I'm not adding logging here. A failure still leaves only that one field at its default. Related collectors in other files are getting the same per-step isolation. A test should make one source throw and check that the other three fields are still filled in.